Nodes in the diagram keep a list of connector ids, and those ids can outlive the connectors they refer to. The update pass already tolerates this. The methods that count or collect a node's incoming, outgoing or all links do not. When a stale id is present, they throw a null reference exception, and any code that asks a node about its links crashes. These queries should quietly ignore connectors that no longer exist and report only the live ones, the same way the update pass does.

The loop over m_ConnectorIds in the update code looks up each id with m_Document.GetConnectorFromID and skips ids that resolve to nothing. A comment there says the link-query methods below do not do this. Those methods are the two counters that compare a link's m_ConnectorToId or m_ConnectorFromId against the id, the two that collect links in one direction, and the one that gathers every link. Each of them reads conn.m_LinkId straight off the lookup result. A stale id makes conn null, and the method throws before it can look at the remaining connectors.

The fix is to apply the update loop's policy in each query loop: when the connector lookup returns null, continue to the next id. I prefer this to pruning stale ids out of m_ConnectorIds inside the queries. Read-only queries should not change state, and the document may rely on the ids staying put. A null connector therefore contributes nothing to any count or list. The comment in the update loop then has to say the link-query methods skip missing connectors too, since it currently states the opposite.

There is an edge case I am leaving alone. A live connector whose m_LinkId no longer resolves would still fail in GetLinkFromID. That probably needs a separate look. A test should build a node with one live incoming link, one live outgoing link and one dangling connector id. It should check that the incoming and outgoing counts are one each, that the direction-specific lists hold only the live link, that the all-links list holds two entries, and that none of these calls throws.